When a player has been playing offline or signed out, their best score never reaches the Google Play Games leaderboard or the score achievements until they finish another game while signed in. Signing in should bring the cloud up to date with the saved best score straight away.

Right now the sign-in path calls PlayGamesPlatform.Instance.Authenticate and, on success, just runs the continuation `then`. ReportScore is only reached when a game finishes while signed in. The saved best score in PlayerPrefs under CONSTANT.KEY_HS is ignored at sign-in. So a high score earned while signed out never shows on the leaderboard. I'll change the callback to return early on failure. On success it reports PlayerPrefs.GetInt(CONSTANT.KEY_HS) through the existing ReportScore before calling `then`. That way the leaderboard already holds the best score when the caller opens it. Reusing ReportScore also covers the score achievements, so I don't need a second reporting routine. If no score is stored, GetInt returns 0, which probably reports harmlessly. I'll still check how ReportScore handles 0. I also need `using UnityEngine` for PlayerPrefs and an update to the ReportScore doc comment.

The test should play a game of two hits while signed out, lose, and then sign in. It should then assert that the first leaderboard view shows "your best 2". It also needs to check that achievements still read "none" and that logout still works.